When every point lies on one straight line, for example a single row of holes, no triangles can be formed. Each point's region then probably comes out empty or degenerate, so anything that needs per-point areas has nothing to work with. Each point should still get a proper region: the band between it and its neighbours along the line, extending well out to either side of the line.

The region builder first gathers the triangles that use vertex i. It sorts them by angle about p and turns their circumcentres into the region, then adds the bisectors of outline edges. With collinear input the triangulation is empty, so that list is empty and nothing sensible comes out. I will catch this case before the sorting. If no triangles touch the point, I take the point farthest from p and use it to fix the direction of the line. When p is the only distinct location, that distance is zero, so the existing path still runs unchanged. From there I project every point onto the unit direction. Half of the nearest negative and the nearest positive projections give the bisector positions on each side. A point at the end of the row has no neighbour on one side, so that side falls back to the full reach. Duplicates of p project to zero and are ignored.

The reach is ten times the span, which keeps the region wide compared with the row. I return four corners offset perpendicular to the line, at p's height. I also push UNSETINDEX into tris, probably so that callers can see the region is not built from real triangles; that use still needs a look. A test should check the strip's edges, including the end-point case and the coincident-points case.